On the polygon map, the chosen column does not match what is drawn. Picking Coluna5 shows Coluna1's values, and every other choice shows the column one to the right of the one picked. Each ColunaSelecionada value should show the data of that same column, so that users read the polygon values they actually asked for.

The polygon values come from a projection that lists the columns per item, ending with x.Coluna5. It is probably a five-element sequence in order, Coluna1 to Coluna5, read by position. The switch on informacaoShapePoligono.Coluna turns the enum into a one-based number: Coluna1 gives 1 through Coluna4 gives 4, and anything else, Coluna5 included, falls to 0. Used as a zero-based position, that shifts every choice by one and wraps Coluna5 onto the first column. The comment above it describes the wrong convention too.

I will make the mapping zero-based: Coluna1 through Coluna5 give 0 through 4. Coluna1 can stay on the default arm, which also keeps any unexpected value on the first column instead of throwing. I could subtract one where the index is used, but that leaves Coluna5 broken. Casting the enum to int depends on underlying values I have not checked. The explicit switch avoids both. The comment must match the new rule, and the unused Tecnologias using can go. A test should check that each of the five selections returns its own column's value, and that an undefined enum value falls back to the first column.